The companion achievement method on CrossServiceSystem has a Cyrillic "С" in place of the Latin "C" in its name. It looks right but cannot be found by normal search or typed by hand, which invites mistakes. It should be spelled with plain Latin letters everywhere it is used.

In RoundSystem, both friend-adding paths call CrossServiceSystem.OnUnlockAchievementsСompanion. One is OnAddFriendsYes; the other is the branch that calls PlayerPrefsSystem.SetFriendsAdd(p.NickName). The "С" in "Сompanion" is the Cyrillic letter, not the Latin one. It compiles because C# allows Unicode identifiers, but a developer typing "Companion" gets an unresolved symbol, and grep for the Latin spelling misses these calls. The fix is a plain rename to OnUnlockAchievementsCompanion. I'd rather not add a second, correctly spelled wrapper beside the old one, because that keeps the hidden character alive.

The definition in CrossServiceSystem has to be renamed in the same step. Any other caller also needs to switch, and so does anything that binds to the method by string name, such as SendMessage or reflection. Those probably exist and still need a check, because a string reference would fail at runtime rather than at compile time. I should also search the codebase for other Cyrillic lookalike letters. For verification, a clean build plus accepting a friend request should still unlock the companion achievement.